The Userman SOAP client class is split across several partial files, and each part repeats the same class-level attributes, so the project does not compile. The client should build, with each attribute declared once and its SOAP binding and serialization behaviour unchanged.

Right now this part of Userman declares GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "UsermanSoap") and two XmlInclude attributes. The other partial declarations repeat the same set. C# merges attributes from every part of a partial class. Attributes that allow only one use, such as GeneratedCode, DebuggerStepThrough and DesignerCategory, then clash as duplicates. The repeated XmlInclude entries for EntityBase and AbstractEventDataType are redundant at best. One part even gives WebServiceBinding a different namespace, so the copies also disagree.

I strip the block from this part and from the other parts rather than choose which copy to keep here. That way no fragment depends on the attributes another fragment happens to carry. I still need to confirm that exactly one declaration keeps WebServiceBinding and both XmlInclude attributes with the namespace used by the method attributes. Without them, binding and serialization of derived types probably break. Another part also calls handlers through unclear field names like avj, which have to become the declared events for the build to succeed. A test should check that the project compiles, that reflection finds exactly one WebServiceBinding on Userman, and that both XmlInclude types are still present.